When a player sends a trumpet (broadcast) message from the trumpet chat tab, the message never appears in that tab. The trumpet tab should show trumpet messages after they are sent and echoed back, the same way the world tab shows its own messages.

Right now ChatManager hands an incoming response to each IChatUpdater when one of three things holds: the updater's getChatType() is ALL, it equals response.ChatType, or it is FRIEND and the sender is a friend. Trumpet traffic is not symmetric. It is sent as type 9 and heard on channel 4. So a view registered for the sending type never matches a response that comes back tagged 4, and the trumpet line is lost in its own tab. I am adding named constants for both bytes, TRUMPET = 4 and TRUMPET_SEND = 9, with a comment that explains the split. I am also adding one more arm to the dispatch condition: an updater of type TRUMPET_SEND also receives responses of type TRUMPET.

I am not rewriting the incoming ChatType, because other listeners, probably the banner view, may rely on seeing 4. I am also not changing what the trumpet tab registers as, because it needs 9 for sending. A test should send from the trumpet tab and check two things: the line shows in that tab's content, and it also shows in the trumpet banner.